When the player wins a level, the game shows the Game Over panel instead of the level-complete panel, which is confusing. Also, pressing pause twice before resuming can leave the player frozen at zero speed after resume. Both should behave correctly.

In gameplayUI's Update, the win branch sets gamew, hides btnPause and then activates panelGameOver. That is a plain wrong-panel bug: panellvlComplete is already a field and should be the one shown. The pause path has a second problem. It stores Velocity's xSpeed, ySpeed and zSpeed into pSpeed on every pause, then zeroes them. Resume restores from pSpeed, so a second pause before resuming stores the zeros and wipes out the real speed.

I am moving the pSpeed capture into the branch that calls Monotization.ShowAds and sets pauseadcheck. That way a repeated pause no longer overwrites it, without needing another flag. Whether pauseadcheck is reset on resume still needs a look. If it is not, a later pause would restore an older speed. Tests should pin down that winning shows panellvlComplete and not panelGameOver, and that pausing twice and then resuming brings back a nonzero velocity.